In the release notes forms, the software and status dropdowns do not give back the right values. Selecting a software or status entry, or setting the selection by enum number, does not work as expected. The dropdowns should bind to the enum's identifier so selections and saved values line up again.

The software checked dropdown and the status dropdown take their data from enum extension methods, ToDataTableExcept and ToDataTable. Their ValueMember is set to "Value". The data table those helpers build probably no longer offers a "Value" column, or it holds something other than the numeric key. The key the rest of the code relies on probably lives in "ID" instead. The same pattern appears in the toolbar software combo box elsewhere, which sets SelectedValue to (int)softwareLoad. That only matches if the value column is the integer id. So I'll point ValueMember at "ID" in both places here, and in that other form too, rather than rename a column in the shared helper and risk breaking other callers.

I still need to check that ToDataTable really yields an "ID" column holding the enum's integer value. I also need to check that code reading SelectedValue or the checked items casts it to the enum correctly. A test should bind each control and confirm that the selected value for a known ReleaseSoftware or ReleaseNoteStatus member equals its integer value. It should also confirm that setting SelectedValue selects the matching description.